When a referenced image cannot be loaded, the error popup has to appear on the screen the player is looking at. That covers a failed ad image at startup, a failed question image in a round, and a failed app image in "more games". We have no test for this. Separately, the game screen's hint text starts hidden and may not be scaled to the screen width the way visible texts are. Both need to work, and both need tests in the startup suite so they don't regress.

The startup suite checks text scaling only through TextoStado-style visible text: it asserts that TextoEstado's font size is 30 scaled by 720/800. Nothing checks a text that starts inside an inactive module. The pista text under Ayudas/BloqueTextoPista in the game module is the case that matters. Until now the scene setup added ControladorCamara last, so that its Awake would switch modules off after the others had found their objects. If the scaling pass only reaches active objects, the hidden hint probably stays unscaled. The scene builder now creates the camera controller right after HeaderPrincipal, so its Awake scales every GUIText before the modules are turned off. I extend the scaling test to look up moduloJuego from the camera's ControladorCamara and assert that TextoPista is 28 scaled by 720/800.

For missing images, I break three entries in Panel.datos: the first ad, the second question of the first category, and the second app. Each gets "falta.png". Then I reload Splash. The error clone should sit at x=0 and no InternalAds clone should exist. After closing it, I go into Rock and expect the error at x=10. Closing that error should leave POSICION_ACTUAL at 0. "Más juegos" should then show the error at x=-10. The positions are what matter here, because they prove the popup follows the camera.

Panel.datos is shared by every test, so I restore the three original image names in a finally block. Otherwise one failure would break the rest of the suite. JsonNode needs the System.Text.Json.Nodes import.